PartConfigurationVM and SheathingConfigurationVM each carry their own identical copy of the XML-configuration plumbing: the GUID, the ConfigurationName property with change notification, the serializer-based Copy, and Persist, which skips saving when the path is empty. Any fix to one has to be made by hand in the other, and the two can quietly drift apart. This shared behaviour should live in one place, so that both configuration kinds are guaranteed to identify, copy and save themselves the same way, without changing what either one does today.

Today PartConfigurationVM derives from UiGroupCaption and implements IXmlConfiguration and IXmlConfigurationWithPersistance<PartConfigurationVM>. It declares its own backing field and ConfigurationName setter, which raises OnPropertyChanged. It gives GUID a fresh Guid string. Copy round-trips the object through Serializer.SerializeXmlToString and DeserializeXmlFromString. Persist calls Serializer.SerializeXml only when the path is non-empty. SheathingConfigurationVM repeats all of this, differing only in the type it casts to.

I'm pulling these members into a generic abstract base, PartOrSheathingConfigurationVMBase<T>, constrained so that T derives from the base itself. The base keeps UiGroupCaption as its parent and implements both interfaces with T. Copy can then use typeof(T) and return T, so callers keep the same return type as before. A non-generic base would force a cast at every Copy call, and the persistence interface wants the concrete type anyway, so I'm choosing the self-referencing generic. Each class keeps only its own settings and InitDisplayAttributes work, and the using directives for Repository.Configuration and SerializationUtils move to the base.

One thing to check is XML serialization. The serializer should pick up GUID and ConfigurationName from the base class for the concrete type. The element order may change because base members are probably written first. Existing saved files should still load, since XmlSerializer is generally lenient about element order, but I still need to check that. Tests should confirm that Copy returns a distinct instance of the concrete type with the same GUID, name and settings. They should also confirm that Persist with an empty path writes nothing, and that a file saved before the refactor still deserializes. Separately, I'm dropping the unused _intersectManager field in OpeningUpdater, since it is assigned but never read.